After the position custom field cache is cleared, it stays empty and never reloads its rows from the database, so values for open trades vanish until restart. Clearing should make the cache reload on next use. Loading should also not race with concurrent writes.

Right now ClearCaches only empties _Cache and leaves it non-null, and its own comment says LoadData then does not read the rows again. LoadData probably skips work whenever _Cache is non-null. So a clear silently turns the cache into an empty store, and lookups for existing custom fields miss until the process restarts. Set also calls LoadData before taking _CacheLock. A clear or another load can run between that call and the lock, and the dictionary Set works on can change under it.

I'll make ClearCaches set _Cache to null under the lock so the next LoadData reloads, and update the comment to say so. Because _Cache can now become null at any time, Set has to call LoadData inside the lock. Otherwise it could see null right after loading. Any other reader that calls LoadData outside the lock still needs a look, and LoadData itself must be safe to call while the lock is held. A test should fill the cache, clear it, and check that existing values come back from storage. It should also run Set alongside a clear to confirm nothing throws on a null cache.